In the settings page, a support report can be sent with only a title or only a body filled in. Sending should need both. Also, entering the wrong old email when changing it shows an unrelated message instead of saying the old email is wrong.

The handler for ButtonSendReport calls ServerAPI.SendGameSupportMail when either InputFieldTitle or InputFieldContent is non-empty, because the check joins the two with an OR. A half-filled report therefore goes out. The fix is to require both fields to be non-empty, which means changing the OR to an AND. When a field is empty, nothing happens: no mail is sent and no tip is shown. Adding a warning popup would be a separate decision that I am not making here.

In the email-change validation, a mismatch between ClientAccount.Email and InputFieldOldEmail shows the tip with localization key "900016". The tests currently expect that key to read "That is not allowed.", which is the wrong wording for this case. I am switching to "900018", which the test will expect to read "The old email is wrong." The early return stays as it is.

The tests should cover both fixes. With only the title typed, clicking send should leave no SystemTips on screen. After the content is also typed, clicking send should still show the confirmation. A wrong old email should produce the new text.